The service headers for the connect and time-and-material services send the operating system version string as the device platform. The server should be told which platform the device is, namely Android, so that it can identify the client correctly.

Both header builders fill `DevicePlatform` from `myDeviceInfoTool.SystemVersion`. That is an OS version string, not a platform. The header now probably comes from `SOLRIFEN.WCF.Tools`, and its `DevicePlatform` is most likely typed as `SOLRIFEN.Model.Enums.DevicePlatformType`. If so, the string no longer fits and was never the right meaning anyway. `DeviceID` from `GetOrCreateDeviceId()`, `DeviceName`, and the service URL taken from the preference stay as they are.

I set `DevicePlatformType.ANDROID` directly rather than trying to derive it from `SystemVersion`. Parsing a version string to guess the platform is fragile, and the connect client built on these headers lives under `AndroidTools`. If a second platform ever shares this code, the value should come from the platform layer, not be hard-coded here. I still need to check whether anything else reads `DevicePlatform` expecting a version string.

This file needs `using SOLRIFEN.WCF.Tools`, and I have to update both the connect and time-and-material builders. A test should create both headers and check three things:
- `DevicePlatform` is `ANDROID`.
- Device id and name still come from the device info tool.
- The right URL preference is passed through.